Several controllers under HIS_v2.BO.HIDM, including the supplier (nhà cung cấp) controller, still declare a static `Entities` context named `db` that is created once and kept for the life of the process. Each method also clears its parameter list right after creating it. All data access now goes through `DatabaseOracle` stored-procedure calls, so this is leftover clutter that misleads readers about how data is reached. Please remove the unused context and the redundant clears. Behaviour must stay exactly the same, and the class summary should describe only what remains.

In this controller, a static `HIS_v2.BO.Models.Entities db` is built when the class is first used. Its summary comment describes it together with the `user` property. The methods shown here build an `OracleParameter` list and pass it to `DatabaseOracle.ExecuteProcNonQuery` or similar helpers, and none of them reads `db`. Before I delete the field, I still need to check the rest of this class for any use of it.

The insert/update method, the delete method and the batch method each call `lstParam.Clear()` straight after `new List<OracleParameter>()`. Clearing an empty list does nothing, so those calls can go. The batch method is different. It clears again inside its `for` loop, once per item in `lstNhaCC`, and that clear does matter because it resets parameters between procedure calls. I leave it in place. The summary comment gets rewritten to describe only the signed-in user, who is still read from `LoginController.userInfor` on each use.

I am removing `db` rather than making it per-call or wrapping it in `using`, because nothing needs an EF context here. Keeping one would only hold a connection-capable object alive with no purpose. The same cleanup applies to the sibling controllers (the patient one, GiayChuyenVienController and the one with `p_IDs`/`p_HL` procedures), so I remove the field and the leading clears there as well. No behaviour should change. A test should confirm that the save, delete and batch calls still send the same parameters, in the same order, to the same procedures. For the batch method it should check that each item's call carries only that item's parameters.